The comments on several tests in CampaignTests open with labels such as "Job 2", "Job 2, delete" and "Job 3, normal map". A reader of the test file has nothing that explains these labels. The comments should describe only the behaviour each test checks.

The comments above the new-game test, DeletedSlot_StaysClearedAfterRestart and the normal-map test start with "Job 2", "Job 2, delete" and "Job 3, normal map". These read like references to some outside breakdown of the work. Nothing in the test code gives them meaning, so they add noise and could mislead someone who goes looking for what "Job 3" is. I'll keep the rest of each comment exactly as it is, because that text already describes the scenario well. The new game opening the intro cut scene, the deleted slot staying empty with no nitrus, and the map 3/4 play-button behaviour all stay. Where a qualifier still helps, I'll keep it as a plain lead-in, "Delete:" and "Normal map:", and drop it where the sentence stands on its own. I'll also re-capitalise the first word.

This is a comment-only edit to tests, so there is no behaviour to pin down and no test to add. I should probably search the other changed files for the same "Job N" labels and strip them the same way, so they don't linger elsewhere.